The finance test suite does not yet cover journal entries, which are jobs 3, 4 and 5. The tests should drive the real windows the way a user does. They should enter two entries through the new-entry window. The second entry is first refused because a line has no description, and it is then saved unbalanced. The list of unbalanced entries should show it with the right difference. After the entry is fixed in the correction window, the list should be empty. Right now the test harness cannot step into a window that another window opens modally, so none of this flow can be checked.

The harness helper OnUi runs the steps on an STA thread. A WinForms timer ticks every 100 ms. On each tick it scans Application.OpenForms for MessageBox forms, reads their texts by reflection into the boxes list, and closes them. That covers message boxes, but there is nothing for a real form. Fin_NewLook_Nov_Par and Fin_NewLook_ispravka_par both open Fin_NewLook_Stavki with ShowDialog from btn_Prodolzi_Click. So the call to btn_Prodolzi_Click blocks inside a modal loop, and the steps can only go on once that dialog closes. Probably nothing closes it, and the thread would just sit there until the 90-second Join times out.

I will give OnUi an optional map from form class name to an action. The same timer that closes message boxes can also spot a visible form whose type name is in the map. It will run that form's action once, and a HashSet of handled forms keeps it to once. I post the action with BeginInvoke rather than running it inside the tick. The action itself calls btn_Snimi_Click, which may show a message box, and that box is modal too. If the action ran inside the tick handler, that box would never be closed. When it is posted, the modal loop of the box keeps pumping, and later ticks close it. If the action throws, I record the failure and close the dialog so the outer steps can unwind. I will also make the timeout message list the handled forms, the box texts, and any failure. Otherwise a hang tells me nothing.

The program's dates are Macedonian, dd.MM.yyyy. The cells get Today as a value, and the code probably parses or formats dates through the current culture. So I will set the UI thread's CurrentCulture to mk-MK, so the test does not depend on the machine it runs on.

For the test itself I need a few small helpers. SetSetting writes My.MySettings by reflection, because the working year Prg_Rabotna_Godina has to match Today. Typed sets a grid cell on the form's DG and calls DG_CellEndEdit, as a real edit would. Line fills one row: number, date, account, description, and the debit or credit. I zero the opposite column first, in case the end-edit logic cross-checks the two. The three dialog openings are queued in order. The first is a balanced 300/300 entry. The second has a line with no description. Saving it must leave the dialog visible and produce "Снимањето нее извршено". After the description is added, it is saved 50 against 40. The third is the correction window for entry 2, which should load two rows; credit goes to 50 and it is saved.

The test should pin down several things. The entry numbers in txt_nalogbr should run 1 then 2, and the queue should be fully used. The refusal text should appear among the boxes. There should be four fin_stav rows in the end. The description should be stored upper-cased as "УПЛАТА". The second row's credit should be 300, the third row's side marker should be "D", and the corrected credit should be 50. Before the fix, the unbalanced browse should show exactly entry 2 with a difference of 10. After the fix it should be empty.

The column names "Налог" and "Разлика" come from the browse's DataTable, and they still need a check against the SQL. The same goes for whether the correction saves by replacing the rows, which keeps the count at four, or whether it adds rows.